Copying a plot object from another still leaves the two objects linked. After a copy, editing the reference-line label text or the X/Y axis label text on one plot also changes the other, because the character buffers behind those labels are shared. Separately, when an XY plot has several tag-address entries, only the first entry's direct and indirect array-index data is copied; the later entries keep stale values. A copied plot should be fully independent of its source, and every tag-address entry should carry the source's values.

The copying code takes a source object `pB` and fills this instance from it. For the reference-line labels it loops over `_Reference_Line_label_TextChar` and calls `Array.Copy` from each source row into the matching destination row. Each row holds `ushort[]` elements, so `Array.Copy` only copies references. The outer arrays belong to this object, but every inner character buffer is still the source's. Writing into a label's characters on either object shows up on both.

The axis labels have the same fault, and it is stated openly. A comment says that assigning `_xyPlotLabelTextCharX_axis` and `_xyPlotLabelTextCharY_axis` straight from `pB` overwrites clones made earlier, so the label buffers end up common to both plots. A second routine further down makes the same two plain assignments. Both places need fixing, or one copy path would still share buffers. The string fields nearby, such as `_xyPlotLblTextX_Axis`, are immutable, so assigning them directly is fine.

The third problem is a typo in the per-entry loop over `_xyPlotstTagAddr`. The start and stop coil arrays are copied using `i`. The `_xyPlotDirectTagAddrArrayIndex` and `_xyPlotIndirectTagAddrArrayIndex` copies use index `0` instead. So entry 0 is copied again on every pass and entries 1 and up are never copied. Using `i` there fixes it with no other change, because the destination arrays are already allocated, just as the coil copies assume.

For the axis labels I will add a small static helper that builds a new outer array and clones each row. Both places can then call it. It is the same two-level copy, and writing it four times inline invites exactly the kind of index slip seen above. For the reference-line labels I will keep the existing shape: the destination rows already exist, and other code may hold references to them. So I clone each inner element in place with a nested loop instead of replacing the rows. Both versions pass a null row through as null instead of calling `Clone` on it, since sparse rows are plausible here.

Edge cases. The nested loop still assumes each destination row is at least as long as the source row, the same assumption `Array.Copy` made, so behaviour there is unchanged. The helper reads `source.Length`, so a null source array would now throw, where a plain assignment simply copied the null. I should probably check whether these label arrays can ever be null on a real plot. If they can, the helper should return null for a null input. Cloning `ushort[]` gives a true copy because the elements are value types, so no third level of copying is needed.

A test should copy a plot that has non-empty reference-line and axis label buffers. It should then change a character in the copy and check that the source is unchanged, and the other way round, on both copy paths. It should include a null row to confirm it survives as null. For the tag addresses, a plot with two or more `_xyPlotstTagAddr` entries, each with different array-index values, should come out with every entry matching its own source entry, not entry 0.